When tests run several games one after another, mines placed in an earlier game stay in the static mine list after its scene is gone. Laying a mine in a later game can then try to reuse one of those dead entries. Each test world should begin with no mines left over from a previous game, the same as a fresh start.

The World base class constructor already resets static state that outlives a scene. It puts the difficulty back to Normal, empties CarSell.alreadyBuy, sets MapProLoader.wasLoaded to false, and uses reflection to clear the AI_TrafficCreator traffic queue and Wire's pooled meshes. WeaponMine.mines is not reset, though. Going by the comment I'm adding, WeaponMine's Create reuses an entry from that list. After the previous scene is unloaded, those entries point at destroyed objects, so a later game can pick up a dead mine. I'm not sure yet whether Create checks for null, and it deserves a look.

Since mines is publicly reachable, a direct Clear() does the job without the reflection the private fields need. I'll put it next to the other resets, before Debug.Logged is hooked. A test should play two games in a row with a mine laid in the first, then check that the second game starts with an empty list and that laying a mine there gives a working, live object.